The OK and Cancel buttons on several dialogs (context naming, stage settings, project info, general settings) respond only to a mouse click. Pressing Space or Enter while one of these buttons has focus does nothing. Keyboard users need these buttons to confirm or dismiss the dialogs the same way a click does.

The dialogs wire BtnOK and BtnCancel through MouseClick handlers in their designer code. A button activated from the keyboard raises Click but never MouseClick, so Space or Enter has no effect. The fix is to subscribe to Click in each designer file and rename the handlers to BtnOK_Click and BtnCancel_Click. Click fires for both mouse and keyboard activation. I should check that no handler body reads MouseEventArgs such as Button or Location, because that data is no longer passed in.

In this test, the naming dialog must be driven with PerformClick on BtnOK instead of User.MouseClick. PerformClick raises Click without any mouse event, which is exactly the keyboard path. If the old wiring were still in place, the test would fail. The "Colours" attempt may or may not close the dialog, so I am adding a final script step that closes any FrmMLAddContext still open. That keeps one test from leaking a dialog into the next.